When the gift box animates toward the middle of the screen, it flies to the camera's near plane and does not end up in the visible centre at its normal depth. It may clip, vanish or look wrongly sized. It should travel to the screen centre while staying at the same distance from the camera.

MoveGiftBoxToCenter takes the box's current position as the start point. It builds the target with Camera.main.ScreenToWorldPoint at the screen centre, using 0 as the depth. Depth 0 maps to the near clip plane, so the tween pulls the box forward until it is practically inside the camera. The scale tween multiplies scaleFrom by 4 on top of this. As a result the box is likely clipped, or much larger than the 4× scale was meant to produce. A perspective camera makes this worse than an orthographic one.

I want the target depth to equal the box's current camera-space distance. WorldToScreenPoint(from).z gives exactly that, so the box only slides sideways to the centre and its apparent size changes only through the scale tween. A fixed depth constant would break whenever the box's placement changes. Moving the target onto the box's own plane avoids that. The 0.8 s timing and the open-on-move-complete behaviour stay as they are. A test should check that the end position projects to the screen centre and keeps the same screen-space z as the start position.